Several event handlers in the scan main form use local variables whose names say the wrong thing. Toolbar handlers keep the button index in `pIndex`, and the quantity-box lost-focus handler uses `pEdCntb`, `pValScan`, `pValMin` and similar. In this code a `p` prefix marks a parameter, as in `pMultiProdSelTable` and `pType`. A loop over `DataColumn`s also calls its variable `dbRow`. These names mislead anyone reading or debugging the validation logic. I want the local names to say what they are, in line with the naming used elsewhere, with no change in behaviour.

Today the toolbar handlers `tBarInvLineCode_ButtonClick`, `tbLineSearch_ButtonClick` and `tbProdFind_ButtonClick` each store the clicked button's position in a local called `pIndex` and branch on it. The column-setup code walks `pMultiProdSelTable.Columns` with a loop variable named `dbRow`. That variable is a `DataColumn`, not a row. It supplies the `ColumnName` and `Caption` for each visible grid column and skips QTY and PROD_NO. `edInvQtyScan_LostFocus` is the densest case. It aliases the text box as `pEdCntb`, parses the input into `pValScan` with -99999 as the failure value, and works out `pValMin`, `pValMax` and `pQtyNonScan` from the selected row's PHYS_SEQ, PHYS_SCAN_TOTAL, PHYS_VAR and QTY_SCAN.

The problem is naming, not behaviour. The file uses `p` for parameters and `F` for fields, as in `FBatchNo`, `FGunNo` and `FStoreSelected`. A reader sees `pValMax` and assumes it was passed in. In a handler whose only parameters are `sender` and `e`, that sends you looking for the wrong thing. `dbRow` is worse, because it names the wrong kind of object. The same handler already declares `lRefused` with an `l` prefix, so the file mixes two conventions for locals within a few lines of each other.

I'll use the `l` prefix for the locals that now carry `p`: `lIndex`, `lEdCntb`, `lValScan`, `lValMin`, `lValMax` and `lQtyNonScan`. That matches `lRefused`, which is already here, and keeps the handler consistent with itself. The related edits in the other files move toward plain camelCase instead, such as `seqNo`, `lstXml` and `allFieldsBlank`. I considered doing the same here, but inside this file the `l` form is the pattern already present. I'd rather not rename `lRefused` as well in a change that should stay purely mechanical. For the column loop, a plain descriptive name, `column`, is clearer than any prefix.

Two points need care. First, each new name must not collide with an existing field or local in the same scope. If it did, the code would either fail to compile or, worse, silently bind to a field. Second, the comment above the range check names `pValMin` and `pValMax` explicitly, and it has to follow the rename or it will describe variables that no longer exist. I'm leaving the direct `edInvQtyScan` references in the handler as they are. They point to the same control as the alias, and changing them would go beyond renaming.

The logic must stay exactly the same:
- Unparseable text, or a typed -99999, still shows "Invalid Value" and sets `lRefused`.
- After a refusal, the box gets back PHYS_SCAN_TOTAL or QTY_SCAN, or is emptied when no row is selected.
- The accepted range is still the minimum up to a fixed 9999.
- `GetIncTreeItemXml` still receives the parsed quantity.
- The box is cleared on exit unless the value was refused, and `ToggleScanMode(true)` runs on every path.

For verification, the project should compile cleanly, which catches any missed occurrence. A test around the lost-focus handler should cover these cases:
- Non-numeric input is refused and the last quantity is restored.
- With PHYS_SEQ 1, values from 0 to 9999 are accepted.
- Otherwise the lower bound is the negative absolute value of PHYS_VAR.
- A value equal to the current QTY_SCAN sends nothing.

The toolbar handlers just need their index-zero actions to keep firing. The grid should still show all columns except QTY and PROD_NO, with the same headers.